On the store setup scan screen there is no way to start a scan from the page itself. The scan can only be triggered another way, so a user who wants to scan by tapping on screen cannot. Tapping an on-screen scan control should trigger the view model's scan. Separately, when the page's binding context changes, the page should still get the base class's normal binding-context handling.

The page's OnBindingContextChanged override takes BindingContext as the StoreSetupViewModel and hooks Vm_PropertyChanged. It never calls base.OnBindingContextChanged(), so the usual base-class handling for a binding-context change is skipped. I'll call the base method at the end of the override. The view model already has a ScanCommand. The page needs a click handler, OnClickedScan, that just runs viewModel.ScanCommand.Execute(null). I could bind the button to the command in XAML, but a Clicked handler matches how this page already wires its events in code-behind. The XAML needs a scan button with Clicked set to this handler. I'll check that file. The using for ZENVIVIO.RetailPDA.DTO is unused here, so I'll drop it.

There is one edge case. If the binding context isn't a StoreSetupViewModel, viewModel is null, and both the existing property-change hookup and the new handler would fail. Today's code already assumes the type, so I'm keeping that assumption. A test should open the shelf page in both scan modes. Scanning a product should put it on the shelf with the expected price handling.